When building a real-time pharmacy benefit request, validation problems found while assembling the patient, prescriber and medication-requested sections are only acted on when two or more errors are reported. A single problem, such as a missing prescriber state code or zip code, is silently ignored and an incomplete request goes out. Separately, a patient or prescriber with no primary address can make the build fail outright instead of falling back to the secondary address. Any single validation error should stop the build and come back as an InvalidSCR response. A missing primary address should be handled the same way the other address fields already handle it.

Today the request builder calls CreatePatient, CreatePrescriber and CreateMedReqInfoDTO, and each fills a list of error strings. The caller only returns an InvalidSCR response, with the errors joined by newlines, when the list's Count is greater than 1. The same comparison appears inside the medication-requested builder after getPatientSpecificCoverages. So a list holding exactly one message is treated as success. The prescriber check adds one message, " Prescriber state Code (or) zipCode is null.", which on its own would never block the request. The cause is a plain off-by-one: the intent is "any errors", and the right test is Count > 0. All four sites use the same pattern, so I fix all four the same way.

The second problem is in the address mapping. For the patient, stateCode already uses null-conditional access on Address1 and Address2, but zipCode dereferences Address1.Zip directly. For the prescriber, addressLine1, addressLine2 and city are guarded, but stateCode and zipCode are not. If Address1 is null, these lines throw before the fallback to Address2 is ever reached, and that is exactly the case the fallback exists for. Adding the null-conditional operator on both sides matches the neighbouring lines. A missing address then comes through as null, and the existing null check on state and zip can report it as a validation error instead of an exception. I keep the ?? fallback order as it is.

Edge cases to consider. If both addresses are null, the prescriber check sees null state or zip and now blocks the request with one message. That is the intended result, but it is a behaviour change for callers who used to get an exception, so I should look at how InvalidSCR is handled upstream. I also need to confirm that each error list is always created, never null, when nothing goes wrong, because Count is read without a guard. When CreateMedReqInfoDTO returns early, it assigns Error = Error1. That makes the outer list the coverage list, so the caller's Count > 0 check sees it correctly.

Tests should cover several cases. A prescriber missing only a zip should produce exactly one error and an InvalidSCR response. A patient or prescriber with Address1 null and Address2 populated should take its state and zip from Address2 without throwing. Both addresses null should give an InvalidSCR response rather than an exception. Finally, a single coverage error on the selected medication should stop the build.